Three sync and import paths in the business layer lose or mislabel data. When importing files, a file is deleted before its row is stored, and a failed write is not caught, so the data can vanish. After a sketch is posted, the local copy that gets saved lacks its Assets and Products. When an existing local row is marked synced, its NoSynced flag stays set. I want imported files kept until they are safely stored, the full drawing kept locally after posting, and synced rows that show only Synced.

In the import loop, the lambda passed to Task.Run is synchronous. It calls _localDataBase.InsertOrUpdateAsync(local) without awaiting it and then calls System.IO.File.Delete(file) at once. The delete can therefore run before the row is written. An exception from the write is also never seen by the surrounding try/catch. The fix is to make the lambda async and await the insert. That way the delete only happens after a successful write, and a failed write lands in the catch and leaves the file on disk. Task.Run accepts an async lambda and the outer await then waits for the inner work, so the loop shape can stay as it is.

In the sketch post, dataToPost has Assets and Products set to null before sending. The same object is then marked Synced and saved, so the local row loses those collections. I set Status on data and save data instead. dataToPost looks like a copy made for the request, but I should check that it really is a separate instance and not the same reference. If it is the same reference, nulling its fields would still strip data. The ordering stays the same: the Synced state is written only after the POST returns.

In the later branch that runs when the Synced flag is missing, |= adds Synced but keeps NoSynced. Assigning AbdStatus.Synced clears NoSynced, but it also drops any other flags the row might carry. I need to confirm that no other status flags matter there. Tests should check three things: a failing insert leaves the file in place, the saved posted drawing still has its Assets and Products, and the row's status equals exactly Synced.